The rate-us gameplay test plays a whole level twice by writing out the same four steps each time: go to the level, the first wave, the second wave, then a five-second wait. Playing a level to the end should be one readable step, so this test and later ones that need a finished level stay short and consistent.

Right now the rate-us test calls Then (ToLevel (n)), Then (FirstWave), Then (SecondWave) and Then ("wait 5") in sequence, once for level 1 and again for level 3. That repeated sequence is really one idea, "finish this level", and copying it invites drift, for example someone changing the trailing wait in one copy but not the other. Other tests probably need the same sequence too. I'll add a small static helper, Complete (int level), next to the FirstWave and SecondWave arrays and the Health helper, and have it issue those four calls. The test then reads as Complete (1), the asserts, the home-press step, Complete (3), and the asserts again.

I'm keeping it a plain void helper that calls Then directly, because that is how the test already drives play. The order of steps and the five-second wait stay exactly as they are now. The test's behaviour must not change. It should still expect the Level pref at 3 with no rateUs after level 1, and the pref at 4 with rateUs shown after level 3. Other tests that play a full level should probably get a look to see whether they can use the helper as well.